Card-type flags on IoProperty are named inconsistently. DAQ cards get flags named after DevType values (DAQ_CP, DAQ_SD, DAQ_LX1, DAQ_LX2), and Dramerix EtherCAT modules get ECSModuleType/ETSModuleType, while the rest of the code reads "Is"-style flags such as IsLX1. One clear, uniform flag per card type is wanted, so that the flag a loader sets is the same one that callers test.

In the DAQ loaders, devType is refined per card from the model string. The three characters after the first '-' are compared with "CP", a two-character string, so that test never makes it DAQ_CP, and "LX1" makes it DAQ_LX1, otherwise DAQ_LX2. ioProperty is then assigned from a ternary using IoProperty.DAQ_CP/DAQ_SD or DAQ_LX1/DAQ_LX2. Right after that, the LX branch ORs in DioUsage, AioRange and AioScan and asks ioProperty.HasFlag(IoProperty.IsLX1). So the code writes a DevType-shaped name and reads an "Is"-shaped one. Unless those two are numerically the same member, the LX1 branch probably never fires. Keeping both spellings also invites exactly this mismatch. I'd rather have the loaders assign the Is-prefixed flags (IsCP, IsSD, IsLX1, IsLX2) than add aliases. The EtherCAT slave loader's ECS/ETS module flag should follow the same pattern (IsECAT_ECS / IsECAT_ETS). The enum members and every other reader of the old names still need a look.

devType is reassigned inside the loop, so the flag reflects the last card's refined type. Renaming doesn't change that. A test should feed an LX1 model string and assert that HasFlag(IsLX1) holds, IsLX2 does not, and the three capability bits are set. Matching checks are needed for CP versus SD, and for an ECS versus ETS slave name.